When the sweep reaches a local minimum, the output path it starts should begin exactly at that minimum's vertex. Today the path is shared correctly by both bounds, but its first point seems not to be the vertex. Every clipped polygon starts from these points, so a wrong one corrupts the result.

When a local minimum is processed, the left and right bounds are wrapped in new ActiveEdge objects that set only Edge. CurrentX keeps its default until an edge update event runs. Evaluate then starts the output path for the minimum, and it probably takes its x from CurrentX, so the first point comes out wrong. The same gap exists where an active edge moves on to its next edge: active.Edge is replaced, but CurrentX still belongs to the old edge until the next update.

I want CurrentX to always be valid, so I will set it to the edge's BottomX in all three places: the left bound, the right bound, and the switch to the next edge. I prefer this to recomputing x inside Evaluate. It keeps the value right for every later reader, and the comparer used in the BinarySearch may read CurrentX too, though that still needs a look. The test should use the triangle 5,0 / 15,10 / -5,10. After the first event and Evaluate, both bounds should share one output, and that output should hold only Point2I(5, 0).